UI frames hook into GUIEventMgr.funcs using bare integer slots such as 148, 368, 0x170 and 663. These numbers say nothing about which event they mean, and hex and decimal forms of the same slot hide duplicates. Subscriptions should name their events so they can be read and audited.

In the tower skill-info frame, OnActive subscribes OnClickGrid to GUIEventMgr.funcs[148] and OnDeactive removes it from the same slot. A comment notes that 148 is the grid click and that the two calls must stay paired or clicks fire twice. That pairing rests on two copies of a magic number being typed the same. Elsewhere the gift frames use both 368 and 0x170 for what is the same close event. I am replacing the literals with named constants from the GUIFrameEventID set. Here both the add and the remove become eClickGird, spelled as that constant is spelled.

The constants must keep the exact old integer values. Anything else silently moves a handler to another slot. The indexer's type also needs a check, since a strict enum index might not take the constants. The other frames' subscribe and unsubscribe pairs change in the same way. A test should confirm that eClickGird equals 148 and that activating and then deactivating leaves no OnClickGrid handler attached.